The level-1 machine fixture names its placed dolls after their data keys ("Doll1", "Doll2", "Doll3"). The game's real doll prefabs are named after each doll's resource, and a doll works out its own key from that name. The two schemes are one apart: the object "Doll1" resolves to key "Doll2". Because of this, the machine tests catch, tap and measure different dolls from the ones their assertions describe. The fixture and the machine tests should follow the real prefab naming, so every placed doll resolves to the key the tests expect.

The scene builder places five dolls under the machine. The object names come from a key-style list of Doll1, Doll1, Doll2, Doll2, Doll3. A cover test already expects the object "Doll1" to fill its dollKey as "Doll2". That means an object name is a resource name, not a key, and the resource for a key is one index lower. I am adding a cover check to pin this down: for every key in the Doll schema, an object named after that key's dollResource must resolve back to the same key through setKey. I am keeping the game's naming as it is, since that is the scheme real prefabs use. The fixture should follow it, so the placed list becomes Doll0, Doll0, Doll1, Doll1, Doll2.

In MachineTests, this shifts every reference to a scene object down by one. Catch, tap, DropOver and Play.Find("DollN") all look up objects by name, so "Doll1" becomes "Doll0" and so on. References to data keys stay as they are: Light("Doll1"), Light("Doll2"), Play.Doll("Doll2").playDollNum and the check on Play.Doll("Doll1").playDollNum after two catches. The sell test is where the two schemes meet. Catching the object "Doll0" twice should bring key Doll1's count to 2, with the button text showing "5". Likewise the setup that gives key Doll2 a count of 1 now pairs with catching the object "Doll1".

Two cases need care. The tap test reads M.currentDollList[2], which is probably the third placed doll, now named "Doll1". There are two objects with that name, so I still need to confirm that "tap Doll1" picks the doll at that index and not the other one. In the drop-height test, moving "Doll1" and then measuring the height over "Doll0" and "Doll2" has to keep the same geometry as before, with the moved doll setting the highest point.

The cover test for the book page also looks up clones by resource name, so Doll1, Doll3 and Doll7 become Doll0, Doll2 and Doll6. Menu invocation should log a method that throws, as Unity's editor does, and then go on, instead of failing the whole run. The tests should pin down the round trip from key to resource name and back for every doll, and the catch counts recorded against each key.